Every place that generates a new payment_id for the xbft_paymentinfor_Corporation table calls GlobalInfo.GetIDMaxNum with the bare number 21. Nothing in the call says which table or ID sequence 21 refers to, so the code is hard to read and easy to break. These calls are spread across several forms. They should name the table's ID key explicitly and still produce the same IDs.

In this file, both insert paths for new payers get a payment_id from GetIDMaxNum(21). The first path inserts with payment_WhetherAuthorize '否' and the second with '是', and each runs only when the lookup on xbft_paymentinfor_Corporation finds no row. The same literal 21 appears in every other form that inserts into that table, including the payee and authorized-payer paths. One of them also mentions GetIDMaxNum(21) in a comment. The number is a magic key for which ID counter to use, and it only ever goes with this one table. I'll replace the literal with a named member on GlobalInfo called xbft_paymentinfor_Corporation, so the call site reads like the table it feeds. I prefer one shared named member over a local constant in each form, because several files need it and a single definition keeps them from drifting apart.

The named member has to hold exactly 21. Otherwise new IDs would come from a different sequence and could collide with existing payment_id values. I also need to check that it is typed to match GetIDMaxNum's parameter. Behaviour should not change anywhere. That includes the paths that take an ID before the existence check and may leave it unused. A test should confirm that the value GetIDMaxNum returns for the named key is identical to what 21 produced, and that insertion still succeeds in both authorize modes. I'll update the comment that quotes the number as well.